When more than one gold multiplier boost is active at the same time, for example the wheel's x3 and the merman's x2, the Mermando screen's multiplier group shows the smaller boost. The HUD's Mermando button shows the larger one. The two screens disagree about which boost is in effect. The Mermando screen should show the same, largest boost that the HUD shows.

In `UIMermando`, the multiplier group is filled by three independent `if` checks against `PlayerData.Instance.consumables.HasActiveOfInfo`. They run in the order Large, Medium, Small, and each match overwrites `consumable` and `strDesc`, so the last match wins. The existing comment admits that Small takes precedence. With Medium and Small both active, the panel gets `multiplierSmallLoc` and the Small consumable. The HUD checks Small, Medium, Large, so there the largest wins. The cause is simply the opposite ordering.

I'll reverse the order to Small, Medium, Large and update the comment, so the last and largest active boost wins, as on the HUD. I'm keeping the overwrite-by-order structure rather than switching to an else-if chain starting from Large. Mirroring the HUD's exact sequence makes the two sites easy to compare and keep in sync. When only one boost is active, or none, the result doesn't change: with none active, `consumable` stays null and `strDesc` stays empty, as before. `multiplierGroup.Fill` gets the same kind of inputs, so nothing else needs to change. A test should activate Medium and Small together, open Mermando via `OnMermandoBtn`, and assert that the HUD's Multiplier/Desc text and `UIMermando/multiplierGroup/descTxt` both equal the localized `multiplierMediumLoc`.